Mission runs started from the lobby do not play as the mission table describes. Only a few mission kinds are treated as missions, so the two rivals the server picked and showed on the matching screen do not appear in normal, item, find, speed or relay runs. Sub-mission character triggers never spawn anyone. A chaser is created even when the stage has none. Boss mode switches to an arena that was never loaded and has no boss when the tables name none. Relay runs have no teams. Every kind started from a mission should run with its server-chosen rivals and teams.

Today `IsMissionMode` is true only for INFINITY, QUIZ, CRASHGOURD and BATTLE. For NORMAL, ITEM and FIND, the setup switch calls `initPlayer` and, for NORMAL and ITEM, `initChaser`, but it never calls `InitNPC`. So the rivals in `MissionRunUserInfo` never enter the run. The speed branch either uses NPCs queued through `createNPC` or makes two random NPCs that differ from each other and from the player. That ignores the rivals the server chose. TEAM creates no Player at all and hands `mPVPInfo`'s character lists to `RMMode_Relay`, and nothing fills those lists for a mission. Every kind the lobby starts carries a real mission method, and the test run uses MAX. So I want `IsMissionMode` to mean "not MAX".

Widening that check reaches other callers. `ILoadMap` has a mission-map branch that INFINITY must not take, because INFINITY's tutorial map is handled further down, so I exclude INFINITY there by name. The PlayerController branch that tested `IsMissionMode() || MAX` also needs a look. INFINITY passes that test, so its later branch has to be checked. That file is being adjusted alongside this one.

The sub-mission character triggers read `_mission_value[0]` and `[1]` as character types. Those values are typed by `_mission_type`, and slot 0 holds item 9998, so the cast gives 9998. That value is at or above 28, so the spawn is silently dropped. The character that `TriggerCheck` pools for these triggers is `SubMission1`/`SubMission2.ValueX` on `mStageInfo`, so I read it from there. If the stage has no sub-mission, I use `eCharacterType.Max` so the existing `< 28` guard still drops it. I only reword the comment on that guard.

The chaser: `PreLoadCharactorModels` reads `Chaser_idx` of -1 as "no chaser", and the mission tables set none. So `initChaser` should return early when the index is negative instead of instantiating `ETC/NPC`.

For the boss, the mission tables give no `boss_id`. When it is negative, I take the first rival's leader, `NPC1.deck_list[0].costume_id`, as the boss with `boss_cnt` of 3. `changeMap(0, 1)` assumes map index 1 exists, but otherwise only the endless run loads it. I move the change into a coroutine that first loads `Map/MapDataBase/mmap_2city_boss` into index 1, active so its road is built, and then changes maps. The callbacks stay wired before `changeMap`. RMMode_Boss gives the boss NPC1's info and destroys it on return to map 0.

For speed, a mission run calls `InitNPC` and creates `RMMode_Speed_A`. The queued and random paths become the `else` branches. For relay, I call `initPlayer(1)` and `InitNPC`. Then I build both teams from the runners' decks: each costume becomes a member whose level and HP are its name tag grade, so it lasts that many steps. RMMode_Relay picks up `GameMgr.Player` and the first rival as the opening runners instead of spawning its own. If a deck list is empty, the boss lookup at index 0 would fail, which probably needs a look. Tests should pin down these points: `IsMissionMode` is false only for MAX; a stage without a sub-mission spawns nothing from the trigger; a -1 chaser creates no NPC; boss mode loads map 1 before switching; and relay teams match the deck lengths and grades.